When the saved current skin key names a skin that is no longer in the skins list, for example after a skin is removed or the enum is renumbered, GetSkin returns null and ApplySkin throws at startup. Loading should instead fall back to the first listed skin and save that choice.

Right now LoadCurrentSkinKey only checks PlayerPrefs.HasKey(id). If the key exists, it casts the stored int back to SkinKey and takes that as currentSkinKey, without asking whether a skin with that key is still in the list. Later, GetSkin(currentSkinKey) returns null for a missing key and ApplySkin throws. The existing comment before that call already describes this hazard. I could guard at the call site by null-checking the result of GetSkin. But then currentSkinKey would stay stale and the bad value would remain in PlayerPrefs.

Validating at load time keeps one fallback path. I add a HasSkin check to the condition, so a key that is unknown goes down the same branch as a first run: skins[0].Key becomes current and is saved immediately. HasSkin probably needs adding or checking elsewhere in the class. The comment on the call site then becomes obsolete, and I extend the else-branch comment to cover this case. The fix still assumes skins is non-empty. Tests should pin down that a stale saved int yields the first skin, gets persisted, and no longer throws, and that a valid saved key still loads as before.